Each test class in the game's test suite carries its own copies of the same small helpers: the game and player accessors, pressing a button, tapping a key. The copies have drifted apart. They should live once in the common test base, so every suite behaves the same.

Today TutorialAndSoundTests defines static game and player accessors, a Key helper that presses a key, steps, releases it and steps again, and a Press that clicks GameObject.Find(path) and steps one frame. The other suites have near-identical copies. Their Press looks up a GameObject by bare name among all objects that carry a UIButton, and SocialTests steps two frames instead of one. I want one shared version in GameTest that covers every caller. Press decides by the argument: a string containing "/" goes through GameObject.Find, and a bare name uses the UIButton lookup. It also takes an optional frame count that defaults to 1, so SocialTests passes 2 and keeps its timing.

With this, the tutorial suite just drops its private copies. I still need to check that every Press call in it passes a real path. A bare name there would now need a matching UIButton. SocialTests has a player property for saved data, which would hide the inherited player, so I rename it to saved. Nothing in the tests' behaviour should change. The existing suites, run unchanged, are what pin this down, especially the tutorial suite's path-based presses and key taps.